When the log view holds many lines, the scroll area's content height stays fixed, so the newest entries fall below the bottom and can't be scrolled to. The scrollable area should grow with the number of log lines, so every line, especially the latest, stays reachable.

Right now GuiLogs sizes qContent, the scroll view's content rectangle, as region.height * 5f, no matter how many lines there are. Once lines.Count times the line height goes past that, GUI.BeginScrollView can't scroll far enough, and the newest lines are cut off. The fix is to make the content height depend on the text. I keep five times the visible height as the minimum, so short logs scroll and lay out as they do now. Above that, the height grows to (lines.Count + 1) * lineH. The extra one covers the empty first line the drawing leaves.

I use Mathf.Max with the old value rather than replacing it. That keeps today's behaviour when there are few lines and only changes things when there are many. I still need to check that lineH is the same per-line step the draw loop uses. If it isn't, the bottom could still be clipped or leave empty space. A test should push more lines than five visible heights can hold and check that scrolling to the bottom shows the last line.